The introduction-leave response no longer lines up with the outcome it reads: the outcome's cases have been renamed, so this mapping no longer builds. It should read the reworked cases and keep giving the same response as before for each case.

Today the response is built from the outcome's Match, using the named arguments forNoProject, forAlreadySet, forSetUp and forProjectChosen. Those map to Nothing, AskForProjectName, a ShowError built from lastError or FallbackError, and Nothing again. The outcome now matches on opened, needsNewProject, failed and notOnIntroduction, so the old argument names no longer bind. I keep the same positional mapping. Opened still takes its argument and discards it. Needs-new-project asks for a project name. Failed shows the error with the same fallback. Not-on-introduction does nothing.

The lambdas return three different sealed records, so the compiler probably cannot infer a single result type for Match. I pass IntroductionLeaveResponse as the type argument explicitly. The null check on the outcome stays as it is. The comment above still uses the old set-up, no-project and project-chosen wording and deserves a look. A test should pin each case to its response, and check that a failed outcome with a null lastError falls back to FallbackError.